Caption line wrapping in the captions manager's LineBreaks does not break where it should. Each line should break at the last space that fits within charsPerLine. A line with no such space should be left whole rather than broken at a space from an earlier line. This keeps captions readable.

In LineBreaks, lastBreak is set to breakAt+2 before a space at breakAt is replaced with "\n". When a newline already exists in the text, lastBreak advances by newNext+2. The character after a break is the first character of the next line, so +2 starts counting one character too late. Each later line can then run one character past charsPerLine. Using +1 in both places starts the next line's count at the first character after the break.

The backward search for a space decrements breakAt and stops only when breakAt < 0. That lets it move into text that is already wrapped and act on a space in an earlier line. Stopping at breakAt < lastBreak keeps the search within the current line, which matches the existing comment that a line with no space stays unbroken.

Tests should cover these cases: words that exactly fill a line; several lines in a row; a newline already in the input; a word longer than charsPerLine (both at the start of the text and after an earlier break); and text shorter than the limit.